The service client library has been reorganized: its types now live under the Zenrotix.TelriTia.ServiceClient namespaces rather than Zenrotix.NorroVelServiceClient. The diagnostics code in NorroVel.HPTnetDiag still references the old namespaces, so it no longer builds against the current library. It should compile and look up the photographer account through the service exactly as it does today.

This file imports Zenrotix.NorroVelServiceClient and its Service sub-namespace. In the photographer check it also spells out fully qualified names under that old root: Demandeur, the Demandeur.Profil.None value for TypeDemandeur, and Photographe for the result of _Service.GetPhotographer. The library now exposes these under Zenrotix.TelriTia.ServiceClient, and the other windows being written (FrmMDI, FrmPrefetch, the album wizard) already import Zenrotix.TelriTia.ServiceClient.Service. So fixing only the usings is not enough here; the fully qualified names need the new root too. Only the namespace changes. The class name NorroVelServiceClient stays, since FrmMDI and FrmPrefetch still declare fields of that type. I could shorten the qualified names now that the using covers them, but the long form probably guards against clashes with similarly named types in NorroVel.HPTnetDiag, so I keep it and change only the prefix.

The login, the password encryption through CrypterMotDePasseAppelService, and the null check on the returned photographer stay as they are. Other files in the project probably still reference the old namespace and need the same sweep. The build is the real test. After that, a diagnostics run against a configured ALVIRIO_PHOT_LOGIN should still find the photographer.